The priest's and the sage's battle commands fell undead enemies, but the test enemy data has no undead monster. That leaves those commands' effect on undead untested. The only ordinary monster, the chimera, is typed as a beast. I want an undead enemy in the existing 2F encounter so a test can show both jobs actually killing one. I don't want a new monster or a new encounter added for this.

The test data builds one ordinary monster, the chimera. Its EnemyParameterBase sets EnemyType to まじゅう, and it appears on 2F alongside slimes, with a chimera also fighting next to the boss. The priest's and sage's commands act on undead, so they have no valid target anywhere in this data set, and their felling path never runs under test. The smallest fix is to switch the chimera's EnemyType to アンデッド. Its action list, stats, money and group layout stay as they are. Adding a separate undead monster would mean another asset, another group and another encounter, all for one enum value. The chimera already shows up in ChimeraEncounter, so that is the natural place for it. One side effect is that the boss's partner chimera becomes undead too. Anything that depended on the chimera being a beast probably needs checking.

I also need to update the summary comment so it lists the undead and the commands that fell them. The test should seed an encounter with two chimeras and pick them out by EnemyType. Because the fall is a roll on luck, it should raise the hero's luck and retry a few times under each job. It should then assert that each of the priest and the sage kills exactly one more chimera, and that no engine errors occur.